The Tzero calibration transform code carries needless clutter. In this file, the method that builds the calibration matrix copies values into throwaway local variables just before returning them. Remove that noise so the code reads plainly, while keeping the method's behaviour exactly the same.

The method ends by building a TZCalMatrix. Before that, it assigns `mat` to a local `results` and `calResultsType` to a local `type`. Neither local is changed or read anywhere except in the constructor call. So they are pure aliases, and a reader has to stop and check whether they mean something. I'll pass `mat` and `calResultsType` straight to the TZCalMatrix constructor and drop both locals. The `reqdSignals` list with its appended `Guid.Empty` entries, and `pts`, stay exactly as they are.

This is part of a wider tidy-up of the Tzero transform code. In a sibling file, needless casts to IHasInstrument and a temporary before a return are going away too. No behaviour change is intended. The existing tests that check the matrix's column count, signals and calibration results type should keep passing unchanged, and they are the right guard here. I don't see a need for a new test.